The database provider code in the Model.Providers.Database namespace refers to several types and members by short or partial names. These include DocumentType, DtSearchNoiseList, ReplacementRule, General and Explorers.ConditionEvaluator. The names only resolve because of whatever imports and sibling namespaces are currently in scope. If the namespace layout or the imports change, these names can become ambiguous or bind to the wrong symbol, and the build breaks or, worse, compiles against an unintended type. We want these references to be unambiguous across the provider files, with no change to behaviour.

In the document-loading code, the DataReader's Type value is cast with CType(dr.Type, DocumentType). The search-query builder calls DtSearchNoiseList.LoadAll, then ReplacementRule.LoadAll and ReplacementRule.GetStringValueWithReplacementOptions on queryText and filterString. Because this file's namespace is Model.Providers.Database, a bare DocumentType, or a name starting with Model, Explorers or General, can probably match more than one candidate, depending on the imports and on what sits under the nested Model namespace. I can't count on name resolution staying stable. I will write the casts as Enums.DocumentType, which matches the form used elsewhere (Enums.Designer.BaseFieldType). The dtSearch calls become GartaNia.Fundamentals.Model.DtSearch.*, and the two replacement calls get a Global. prefix. Global. is the only form that cannot be captured by a nested namespace that happens to start with GartaNia. Adding imports instead would not help, because the ambiguity is exactly what I am trying to remove.

Some edge cases need care. The noise-list call spells the namespace segment "dtSearch" while the replacement-rule calls spell it "DtSearch". VB is case-insensitive, so both resolve to the same namespace. I'll still look into whether DocumentType was resolving to Enums.DocumentType before, or to some other type. If it was something else, the cast would quietly change meaning, and I want this to be a pure renaming. The GetPermissionGroupQuery doc comment mentions Convert.ToInt32, and I will update it to System.Convert.ToInt32 so the comment matches what the code calls.

The same treatment has to reach the sibling provider files. That means the General.DEBUG_74439 and General.Track calls, the Setting.BooleanValue casts, MetaForms.Field and the Explorers.* references. Otherwise the ambiguity only moves to another file. The build itself is the real test here. Beyond that, a test should check that the search query string stays the same for a fixed set of noise entries and replacement rules, and that a loaded document keeps the same Type value.